On the Follow User page, adding a keyword, adding a board URL, or starting the run with no account or no board selected can crash the page. Removing a profile URL with only the board missing is also not caught. The page should check that both a selected account and a current board exist before it saves or starts anything. If either is missing, it should show a clear alert asking the user to select an account or board and then stop. It should not throw or write half-formed data.

The keyword and board-URL add handlers read AccService.SelectedAccount and AccService.CurrentBoard and use them right away. The board URL handler passes board.Id and selectedAccount.Id to Db.RepinUrlMgr.SaveBoardUrl. The keyword handler probably does the same with SaveFollowKeywords. Neither checks for null, so a user with no board yet hits a null dereference. The keyword is also pushed into Keywords before saving. A failed save would leave that entry in the list with nothing persisted.

I'll put the guard right after the two values are read and before anything is added to Keywords or BoardsURLs. That way an early return leaves the lists untouched. Each handler shows an info alert using a new term, followUser.alert-pleaseSelectAccountOrBoard, and returns. The start path already returns when account is null. I'll add a separate board check after it that uses the error style like its neighbour, so the existing account message stays as it is.

In the remove-profile handler the condition is `account is null && board is null`. That only trips when both are missing, so an account with no board, or a board with no account, slips through. I'll narrow it to `account is null` and keep the re-add of profileUrl in the failure branch. I can't yet tell whether board is used further down that path; I need to check that before deciding it needs no board check. The new language term must be added to every language resource. Tests should cover each handler with a null account, with a null board, and with both null. Each case should show the alert and leave Keywords and BoardsURLs unchanged, and no save should be called.